Loading activations on this page only survives network failures. Any other error while fetching or reading them, such as a malformed response, escapes the loader instead of being logged. Activation loading should fail quietly with a warning, as product loading does.

LoadActivations fetches the activation list with the session token and walks it, setting Access to true for each known product name and skipping unknown names. Its only catch is for HttpRequestException, so any other exception escapes the method, including a deserialization error or something thrown while matching names. I widen the catch to Exception and keep the same "Failed to load activations" warning. The doc comment then says failures are logged as in LoadProductData, which probably already catches broadly; that needs a look. A failure never turns Access off, because the method only ever sets it to true.

The API client methods are being renamed elsewhere, so both calls here have to follow the new names. Callers in other views probably need the same update. A test should check that a server returning no activations gives an empty list, and that a non-HTTP failure only produces a warning.